The widget test builds a text widget and an image widget and checks only their properties. It never checks that a widget actually responds to a click, so a button widget whose commands never fire on a real click would still pass. The test should also create a button widget with an attached command, click it where it is drawn on screen, and confirm that its command ran. This matters because clicking widgets is how users drive their scenes.

Today the test sends a batch of two CreateWidget commands, w1 as text and w2 as an image, and then checks SetWidgetProperty results, the duplicate-name message for w1, and the key/value panel. Nothing in it goes through input. A button widget carries a 'cmds' list, and whether a real click reaches it and runs those commands is never tested.

I'll add a third widget, w3, to the same CreateWidget batch. It is a button with caption 'Go', drawPos [400,80], drawSize [200,30], and one DebugLog command with the message 'widget go'. After the existing "frames 2", a "click 500 95" lands in the middle of that rectangle, and after the w1 and w2 property checks I assert s.Printed("widget go"). I'm using fixed coordinates with a comment giving the drawn rectangle, not a lookup through Host.UIElements(). That matches how other tests are moving to literal click points, and it also checks that the widget is placed where its config says. I put w3 at x 400 so it sits away from w1 and w2 near x 10. Later I should make sure nothing else, such as the key/value panel that opens afterwards, covers that spot when the click happens.

The click comes before the property changes and the duplicate-create error, so that later UI does not get in the way. The assertion should pin down two things: a click inside the drawn rect of a button widget runs its cmds, and the existing checks on w1 and w2 are unaffected.